The app's pages for sign-in, forgot password, real-name verification, changing user name, email and password, and the About, Help, Terms and Privacy pages can't be reached through Shell navigation. Code that navigates to them by name fails. Each of these pages should open when code navigates to its page name, so these flows work from the app.

The shell constructor only calls InitializeComponent, and the comment after it says pushed pages get a route named after what the code navigates to. No route is registered yet. Pages such as ChangeUserNamePage already call Shell.Current.GoToAsync("..") to go back, and the settings flow probably pushes pages by name. Without registration, Routing has nothing to resolve those names against. I will register each page with nameof(Page) as the route and typeof(Page) as the type. The route string then always matches the class name, so a rename can't leave a stale string behind. The pages live in several namespaces (About, Account, Help, Privacy, Terms), so this file needs those usings. Terms and Privacy are class names that match their namespace names. I should check that nameof still resolves to the type and does not pick up the namespace.

The test should check two things. The shell's only visual item route is "SettingPage". For each of the ten page types, Routing.GetOrCreateContent(type.Name) should return an instance of that type, which pins route name and type together. The callers that navigate by these names still need a look, to confirm they use the class name.